SoundController keeps public decibel copies of the sfx and music volumes, along with a private conversion helper. Nothing needs them. Drop this unused state so the controller only holds the linear 0–1 volumes it actually works with, and keep it easier to read and maintain.

Right now SoundController refreshes sfxVolume and musicVolume from localSettingsData. Each is the clamped volume when its on flag is set and 0 otherwise. It then fills in sfxVolumeDb and musicVolumeDb through ToDecibels, which returns Log10 × 20 above 0.0001 and -80 at or below it. The field comment says these are meant for a mixer. I plan to remove the two Db fields and ToDecibels instead of keeping them around for some future mixer. The linear fields already carry the same information, and having two copies risks them drifting apart. This fits a wider cleanup: MouseCursors is losing its public cursorTexture and cursorHotspot properties in favour of locals.

Because the fields are public, I still need to search the project for any reader of sfxVolumeDb or musicVolumeDb, including inspector or serialized references. Any such reader would have to switch to the linear values and do its own conversion. A test should check that sfxVolume and musicVolume still come out clamped to 0–1, and that each is 0 when its on flag is off.